The OCSP codec wraps and unwraps responses through an internal envelope type, `SignatureValidation.Z`, and builds the response status from the unclear `O.a` type. Callers that work with BouncyCastle's standard OCSP types cannot pass envelopes in directly. The codec should accept and produce BouncyCastle's own OCSP response and status types, so it fits the rest of the BouncyCastle-based validation code.

Today `ExtractResponse`, `WrapResponse` and `FromBytes` all take or return `SignatureValidation.Z`. `FromBytes` builds one from a `ResponseEnvelope` that has status `new O.a(0)` and a `ResponseBytes` carrying `D.KnownOids.a` and the encoded bytes in a `DerOctetString`. I plan to switch all three signatures to `Org.BouncyCastle.Ocsp.OcspResp` and build the status with `Org.BouncyCastle.Asn1.Ocsp.OcspResponseStatus(0)`. This keeps the same status value of 0 and the same response bytes as before. I'm keeping the `envelope.a()` and `response.I()` calls as they are, and backing them with the new extension methods in `BcExtensions`. There, `a` on `OcspResp` returns `GetResponseObject()` and `I` on `BasicOcspResp` returns `GetEncoded()`. The cast to `ITimeStampResponse` through `object` stays.

Any callers that still hand in or expect `SignatureValidation.Z` need to be checked and updated. I also still need to confirm that `ResponseEnvelope` is accepted by the `OcspResp` constructor. A good test wraps an encoded basic response with `FromBytes` or `WrapResponse`, then extracts it again. It should check that the encoding matches the input and that the status is 0.